The electrical load type enum is referred to by many different names for the same kinds of load: MotorDol, DirectOnline or DirectOnlineStarter for a directly switched motor, and similar spreads for user-defined, soft-started and Sinamics-driven loads. Each load type should have one descriptive name used everywhere, so the code reads consistently and is harder to mismatch.

In the IEC feeder view model, the configurator is picked by switching on GetFeeder()?.AssociatedLoad?.LoadType. The cases use MotorDol, ElectricalLoad, MotorSoftStarter and MotorFu, next to PowerSupply and PowerSocket. A null feeder or load matches no case and leaves the configurator null. Other view models and the report creators name the same load kinds differently (DirectOnline, UserDefined, SoftStarterLoad, Sinamics and others). That makes it easy to mix them up, so I'm settling on MotorDirectlySwitched, UserDefinedLoad, MotorSoftStarted and MotorSinamicsControlled. Here I only swap the case labels. Each load type still maps to the same view model: direct online, user-defined, soft starter and Sinamics, with PowerSupply and PowerSocket untouched.

Every use of the enum has to move together: the IEC and UL load configure view models and the IEC and UL report object creators. Probably the enum definition and any persisted or serialized values also need a look, so stored projects still load. I can't just find-and-replace. Each old name has to go to the load kind it actually meant. The StarJoin cases in the IEC object creator need a careful look, since that load has its own handling for advanced settings, settings tables and cable data. A test should pin down, for each load type, which feeder configurator type is created, and that a missing load still gives null.